Callers can't run an action over every element of an arbitrary enumerable without converting it to a list first. They also can't sort descending with an inline comparison lambda; today that needs a hand-written comparer class. Both should be one-line calls on any sequence.

The collection extensions already lean on List<T>.ForEach, for example passing aCollection.Add to aMatchingItems.ForEach. That works only when the source is a List. For any other IEnumerable<T>, callers have to materialize with ToList or write the loop out. I want a ForEach extension on IEnumerable<T> that walks the sequence once and invokes the action per item. When the receiver is statically a List<T>, the instance method still wins over this extension, so existing calls keep their behaviour.

For sorting, LINQ's OrderByDescending accepts only an IComparer<TKey>. I'll add an overload that takes a Func<TKey, TKey, int> and wraps it with Comparer<TKey>.Create, delegating to Enumerable.OrderByDescending. Calling it explicitly avoids recursing into my own overload. The result stays IOrderedEnumerable, so ThenBy chains still work. A test should pin down that descending order follows the supplied comparison, that ForEach visits every element in order, and how a null action is handled; the ForEach as written does no argument check.